Several small defects in the dental unit service controller need fixing. The log-fetching counter is not reset when a new network session starts. A unit dropping to StandBy can reset the controller while file-reader clients are still working. Cancelling a CAN log save can fail if the client list changes while it is being cancelled.

In the session-start path I reset the message stack, clear m_Clients and clear m_ProtocolError. m_UnitsFetchingAllLogFiles is left alone, so a count from an earlier fetch can carry over into the new session. Its other readers and writers still need a look, but I reset it to 0 there alongside the other per-session state. In the state-change handler, a unit reporting StandBy sets m_CurrentTask.TaskState to StandBy once m_Clients.Count is 0. The comment openly says file reader clients are not counted. That means a ServiceFileReaderClient still running can have the controller reset under it. So the condition should also require m_ClientsFileReader.Count to be 0.

CancelSaveCanLog enumerates m_Clients directly. If a client finishes or is removed while the Cancel flags are being set, the enumerator throws because the collection changed. Taking a lock would also work, but it risks deadlocking with the handlers that take SyncLock. Iterating over a snapshot from ToArray is the lighter fix. Tests should cover three things: StandBy does not fire while a file-reader client remains, a second session starts with the counter at zero, and cancelling while clients are being removed does not throw.